Several names in the device search and configuration code mislead anyone reading it. The flag passed to the IP search is called setFocus, but it has nothing to do with focus. It decides whether the master device stays connected so that a slave search can follow. The configuration reader has a stuttering name, getGetAuthConfig. The list-building loops and the slave search use vague locals such as items, dea and result3. I want these renamed so they say what they mean, with no change in behaviour, so the connection handling is easier to follow and to maintain.

SearchDevice_ByIP2 takes a bool named setFocus. Its only use in the body is the early return of an empty string before the normal end of the method. The comment at that point says the slave search takes that path so the master stays connected for BS2_GetSlaveDevice. So the flag really means "leave the connection open". The name setFocus suggests UI focus, and a reader has to trace the call to understand it. I'll rename the parameter to keepConnected. That makes the early return self-explanatory next to its comment.

The only caller passing true is SearchDevice_ByIP2_Slave. It declares a local bool setFocus = true just to pass it in. Once the parameter is renamed, I'll drop that local and pass keepConnected: true as a named argument. A bare true at the call site would be opaque, and a local that merely restates the parameter is noise. The named argument keeps intent visible where it matters.

In the same method, result3 holds the search result concatenated with searchSlave's output. Its name hints at missing result1 and result2, which don't exist. I'll call it searchResult. The existing result variable keeps its role: the disconnect check `result == ""` still depends on it, and that logic must not change. After the rename, Device_Disconnect(master_deviceID) is still called only when the master search returned empty, which is exactly when the master was left connected.

In the two ListView-building loops, the per-row variable is called items even though it is a single ListViewItem. I'll make it item. The slave loop iterates m_slave_master with a DictionaryEntry named dea, which is unclear. I'll call it slave, because its Key is the slave device ID used both for the type lookup in m_slave_DeviceType and for the first column. The boxed-type conversion through Convert.ToUInt16 stays exactly as it is; its comment explains why.

getGetAuthConfig becomes getAuthConfig, matching its siblings getIPConfig, getFaceConfig and getFingerprintConfig. It is private, so its callers should all be in this class. I see one in the read-configuration sequence and will update it. I still need to search the class for any other references, including designer-wired handlers, though a private method with a deviceID parameter probably isn't an event handler. SearchDevice_ByIP2 is public, but parameter renames only break callers that use named arguments. I should still grep the project for setFocus: passed as a named argument to this method, which would stop compiling.

This is pure renaming, so the main check is that the build succeeds and the behaviour is unchanged. A test should pin down that a slave search still leaves the master connected through searchSlave and disconnects it afterward only when the master search returned an empty string. It should also check that a plain search with keepConnected false still runs through to its normal end. The device and slave list views should show the same ID, type and address columns as before.